The online-gift test waits for the default gift time by running the game for well over thirty seconds. Frames run faster than the clock, and after twenty seconds of server silence the client decides the connection is lost, so the test is unreliable. It should be able to set a short gift time and check the mark quickly.

Today TheOnlineGiftIsMarkedOnceItsTimeIsServed starts the servers with StartPathTests.StartServersAndPlayer() and their default settings. It then runs 20 seconds of frames, expects no mark, runs 15 more and expects the mark. The frames outpace the real clock, so the server's timing and the client's can disagree. A long stretch with nothing from the server also makes the client treat the connection as lost. The fix is not to stretch or tune those runs. It is to let the test make the gift due sooner.

I'll have StartServersAndPlayer accept a callback that changes the settings, and set onlineGiftSeconds to 3. That overload and the field probably need adding or exposing in the shared start path, which I still need to check. Then running 1 second should show no mark, and 4 more seconds should show it. Running 1 second is less than the 3 seconds, so the test still proves the mark does not appear early. Running 5 seconds in total leaves a margin past 3 for the server to deliver the gift.